The image stacker code is cluttered with casts that do nothing: concrete stacking objects cast to the interfaces they already implement, null cast to an interface type, enum values cast to Enum before timing calls, and lambdas wrapped in Action. They make the stacking logic harder to read and review, and they hide the few casts that actually matter. I want this noise cleared out of the stacker and the code it calls (the single-threaded stacker and the image stack that builds mono and colour results). Compiled behaviour and public API must stay exactly the same.

Today the threaded stacker exposes StackedImage, Stats, FWHMMonitor, CanAddImage and IsProcessing through expression-bodied properties that cast their backing fields to the interface return type. Inside the worker, t_Image, t_StackedImage and t_PrevImage are assigned through explicit (IImage) casts. Thread_DoUpdate returns (IImage)null for an unknown image type. The calls to App.TimeFunction and TimeAction pass (Enum)IxsalinImagePerformanceSections values, and the combine call wraps its lambda in (Action). None of these change what the compiler does. Each is a widening reference conversion, a boxing conversion to Enum, or a lambda conversion the compiler already infers from the parameter type.

Nothing here is broken. The cost is reading. When every assignment carries a cast, a reviewer cannot tell which casts matter, so a real narrowing cast would look just like the harmless ones. I want the remaining casts to mean something, so I am removing only the ones the compiler would add anyway.

I have to check each removal rather than strip casts wholesale. The property casts are safe only if the backing fields' types already implement the interfaces, and they must, or the casts would be runtime narrowings. I still need to confirm this for stackedImage, stats, fwhmMonitor, canAddImage and isProcessing, because a plain build will tell me if I'm wrong.

Overload resolution is where a cast could matter. TimeFunction is called with an explicit type argument, so dropping the Enum cast only changes how the argument is converted. If TimeAction has overloads taking both an Action and a Func, the lambda around Thread_AddImage still binds to Action, probably because Thread_AddImage returns void. The conditional returns in the image stack, of the form prevDetails == null ? null : new MonoImage(...), take their type from the non-null branch, and MonoImage and ColourImage convert to IMonoImage and IColourImage on return.

I am leaving some casts alone on purpose: (ITimingHelper)null in the settings constructor, (IHotPixelRemoverMono)null in MonoImage construction, and the interface casts when the align calculator, star extractor and combiner are created. A typed null argument can decide which constructor overload is picked, and I don't want this cleanup to risk that. The construction casts can wait for another pass.

The same tidy-up applies to the single-threaded stacker's Update, DoUpdate and AddImage (its returns of stackedImage.Value, its timing calls and its mono and colour updates) and to UpdateMono, CreatePrevMono, UpdateColour and CreatePrevColour in the image stack. Keeping all three consistent avoids leaving the cast-heavy style in the code the stacker depends on.

Success means the build has no new warnings and existing stacking behaviour is unchanged. Tests should pin down four things. An unknown image type still publishes null as the stacked image. A mono frame still yields an IMonoImage result and a previous image. CreatePrevMono and CreatePrevColour still return null before the first frame sets prevDetails. The timing sections ImageStacker and ImageCombine are still recorded under the same enum values.